The lobby's in-app message controller still uses the old names for message types, message actions, gift page types and transaction sources. The shared user-message model and its neighbours, including the lobby banner handler, now use a new vocabulary, so this controller no longer builds. It needs to use the current values. Each message group should still show in its usual order. Every in-app action should open the right screen. Purchases started from an in-app should be credited to in-app as their source, and gift pages should open on the collect or send view as intended.

Today the controller shows in-app messages in three passes over `_gameSession.InApps`, skipping any already in `SeenUserMessages`. The first pass filters on `EXPIRIENCE_BAR`. The second runs only when `IsFirstRun` and filters on `FIRST_LOGIN`. The third filters on `INTERNAL_MESSAGE_ID`. A big switch on `message_act_id` then sends each tapped message to a command, a bubbling event or a direct call such as `_browser.BrowseUri` or `Complete`. All these identifiers come from the old `UserMessage` enums. The shared model now uses notification, forced and promotional types and `Vds`-prefixed actions. The banner handler in `LobbyScrollController` is moving to the same names, so this file is the one still out of step.

The main work is mapping each old case to its new value without losing meaning. The three filter groups become `Notification`, `Forced` (still only on first run) and `Promotional`. I keep the pass order and the final step that sends the highest seen id. The action cases map as follows:

- buy coins → `VdsOpenPp`
- the two gift pages → `VdsOpenCollectGifts` and `VdsOpenSendGifts`
- piggy → `VdsOpenPiggyBank`
- the TRS widget, benefits and kickstarter FAQ → `VdsOpenTrsWidget`, `VdsOpenTrsBenefit` and `VdsOpenTrsFaq`, with the same section strings as before
- game and room by id → `VdsMoveToMachine` and `VdsMoveToCasino`
- browser → `OpenLink`
- `OPEN_MY_SLOT_FRIENDS` → `FacebookConnect`, which still completes with `FbInvite`
- coupons → `CollectCoupon`
- the optimum-level shop → `VdsBuyNextTier`

I am checking these against the banner handler so both entry points agree on what each action does.

Some argument values change as well as names. `GiftPageType.SuperassGift` and `Gift` become `Collect` and `Send`, matching the banner side. Buying coins used `TransactionSourceType.Free` and the piggy purchase used `Gift`. Both now use `InApp`, which is the honest source for a purchase started from an in-app popup. The banner side uses `LobbyBanner` for its own flow.

`CloseOnTap` used to be true for any action except `LIVE_OPS`. I compare against `MessageAction.None` instead. A message with no action then stays open on tap, and any message that does something closes and runs its action. This applies to both the video popup and the image popup.

Two call sites need attention beyond renames. `CreateAndShowPopup` takes a factory lambda that returns either an `InAppVideoPopup` or an `InAppPopup`. I give the result type `InAppPopupResult` explicitly, since the compiler probably can't infer it across the two branches. For the open-machine action, the machine picker should belong to `_authAliveController`, not this controller, so its lifetime follows the authenticated session. I call `CreateAndAddController<OpenMachineMessageController, int>` on `_authAliveController` directly and pass the factories, instead of passing it as an argument. The extension's exact signature still needs a look. An alternative is old-name aliases on the enums, but that keeps two vocabularies alive after the banner code has dropped them.

Tests should check four things:

- Each message type goes to the right pass, and forced messages appear only on first run.
- `CloseOnTap` is false exactly when the action is `None`.
- Each action reaches the expected command or event with the new gift page types and the `InApp` transaction source.
- The open-machine path still finishes this controller only when a machine is actually chosen, and a non-integer `act_data` for game or room ids is still ignored.